Setting any of the boolean flag properties on these account entities (the Flg_n, Fb2_n and Fb3_n bits) has no lasting effect. The getters read the packed flag bytes correctly, but assigning true or false leaves the underlying byte unchanged, so the next read returns the old value and the change never reaches saved records. The same problem affects every account entity with packed flags. Assigning a flag should set or clear exactly that one bit in its byte and leave the other bits alone, so that code can reliably update these options.

Each flag property in this entity is a view onto one bit of a backing field. Flg_0 to Flg_7 cover masks 1 through 128 of _flg, Fb2_0 to Fb2_7 do the same for _fb2, and Fb3_0 to Fb3_3 cover only masks 1 to 8 of _fb3. The getters call Bit.IsSet with the field and a mask, and that works. The setters call Bit.Set(_flg, mask, value), passing the field as an ordinary argument. That hands Bit.Set a copy of the byte. Whatever it does to the copy is thrown away when it returns, so the field keeps its old value. The flag properties are effectively read-only, even though they look writable.

The fix is for each setter to give Bit.Set a reference to the field, so it changes the byte in place: Bit.Set(ref _flg, mask, value). This only works if Bit.Set accepts its first argument by ref. I still need to confirm in the kernel datatypes that a ref overload or signature exists, or to add one, and to check its masking logic. Setting should OR the mask in. Clearing should AND with the inverted mask and then narrow back to the field's width, so the neighbouring bits survive.

I could instead make Bit.Set return the new value and write setters like _flg = Bit.Set(_flg, mask, value). That also works, but it is a longer edit per line across many generated-looking entity files, and it is easy to forget the assignment again. Passing by ref means the compiler rejects any call that tries to pass a value, which is exactly the mistake being fixed. The other account entities I'm touching use the same pattern. One of them already notes on its Fb2 block that write-back depends on how Bit.Set takes its first argument. Changing them all to ref keeps one convention.

This file passes masks as long literals (1L, 2L, …, 128L), while the other entities pass plain ints. Whatever ref signature Bit.Set ends up with must accept both, or the overloads must resolve without ambiguity. I'll check that the long-mask calls bind to the intended overload and don't need a cast. A ref argument also needs an assignable field, so _flg, _fb2 and _fb3 must not be readonly. If the entity is a struct, setting a flag on a readonly copy or an rvalue will now fail to compile instead of doing nothing silently. That is better behaviour, but it may surface call sites that need fixing. The Fb3 comment says the upper four bits of _fb3 are not reachable through these properties. Setting Fb3_0 to Fb3_3 has to leave those bits exactly as they were.

The getters, the byte and span properties such as Nolpp, Userid and Ccstk, and the doc comments stay the same. Beyond this file, every entity that calls Bit.Set the old way needs the same change. Once the signature requires ref, any missed call site becomes a compile error, which is a convenient way to find them all. The unused using directives dropped in one of those files are incidental.

Tests should assign each flag true and read it back true, then false and read back false. They should set one bit in a byte that already has other bits set and check the other bits are untouched, with all-zero and all-ones bytes as edge cases. For _fb3, they should check that toggling the low four flags never changes bits 4 to 7. A round trip through the entity's byte layout would also confirm that a set flag is actually persisted.